Generating a report deletes the previous temporary files of another user whose name starts with the current user's name. For example, running as ANA wipes ANABEL's files. Only the current user's own files should be removed. The generator executable must also be located correctly when the tests run outside Windows.

BorrarArchivosTemporales builds its pattern as cPrefijoArchivos + DBUser + "*.*". The existing comment admits the flaw: the wildcard right after the user name lets ANA's pattern match ANABEL's files, so one user deletes another's work. I will anchor the pattern as cPrefijoArchivos + DBUser + ".*". That matches only the user's exact name followed by an extension, and any extension still matches, so .tmp and .htm are both cleaned up. I am dropping the comment because it would no longer be true. I should still check how Windows wildcard matching treats ".*" against a file with no extension. I probably don't depend on that case, though.

Separately, the executable path is joined with a hard-coded backslash. That fails on non-Windows hosts, and it gives a doubled separator if ExePath already ends in one. Path.Combine handles both cases. A test should put prefix files for ANA and ANABEL in the folder, generate as ANA, and check that only ANA's file is gone.